The fade coroutine for the dungeon time display and the animation that slides time-mod icons into place no longer compile. They read the tween's running state through a state enum nested in each tween class, and that enum now lives only at the TinyTween level. Both animations need to build and play again.

In the visibility fade, a FloatTween runs until its State stops being Running. It is referenced as TinyTween.FloatTween.TweenState.Running. The time-mod icon slide does the same with a Vector3Tween, using TinyTween.Vector3Tween.TweenState.Running. The state enum has moved to a single shared TinyTween.TweenState, so both nested paths break. I could re-add a nested alias inside each tween type, but other callers use a mix of spellings (FloatTween.STATE.RUNNING, FloatTween.TweenState.RUNNING). They are being moved onto TinyTween.TweenState.Running, so the cleaner route is to point these two loops at the shared enum too.

The loop logic stays the same: call Update with Time.deltaTime, then apply CurrentValue to the canvas alpha or the mod's localPosition. Only the comparison target changes. I should still search the project for any remaining nested-state references. A good check is that the fade ends with alpha at 1 or 0 and the icon ends at its target position, which proves the loop stops when the tween leaves Running.